Creating a new folder from the folder browser can crash the dialog. If the user types a name with invalid characters, or the target location cannot be written to, an unhandled exception escapes. The user should instead see an error message explaining why the folder could not be created, and the dialog should stay usable.

In the new-folder handler, the full path is built by joining _sFolder with the name the user typed. The handler then constructs a DirectoryInfo and a FileInfo for that path. If either already exists, it shows the "err_fileorfolderexists" message and returns. Otherwise it calls Directory.CreateDirectory. None of this is guarded. A name with illegal path characters can make the DirectoryInfo or FileInfo constructor throw, and so can an over-long path. CreateDirectory can also fail on access denied or on an I/O error. Any of these exceptions propagates out of the UI handler.

I'll put the existence check and the creation together inside one try block, since both can throw for the same bad input. In the catch, I show ex.Message under the existing "title_newfoldererror" title and return early, so the tree-expansion code after it never runs against a folder that doesn't exist. The "already exists" path keeps its own localized message and its early return. To test this, a name with invalid characters and a read-only parent should each show an error box without crashing and without changing the tree. An existing name should still show the existing-item message.